The admin page that lists uploaded files builds its table with some clutter in the loop. The array of paths has a singular name, and a local string plus a local length are recomputed on every pass only to trim the folder prefix from each path. The listing should behave exactly as it does now, but the loop should read more plainly.

The page sets the current directory to the mapped upfiles folder and reads every path there with Directory.GetFiles. It then fills a DataTable with three values per file: the name, the creation time and the last access time. On each iteration it maps "../upfiles/" again into subString, stores that string's length in iLen, and strips that many characters from the front of singleFile. The array is called fileName even though it holds many paths, which is misleading next to singleFile.

I'll rename the array to fileNames and drop the two locals, passing the length of Server.MapPath("../upfiles/") straight to Remove. The path is still mapped once per file, exactly as before, so this is purely tidying. Hoisting the mapped path out of the loop would be a further step I'm not taking here. The trimmed name depends on GetFiles returning full paths under that mapped prefix, and that is unchanged. A check only needs to confirm that the bare file names and both timestamps come out the same as before.